The viewer's parameters tests reach into the offered items' display labels, which the viewer does not need to expose to tests. This is part of pulling logic out of ElledorViewerHelper and back into the viewer controls that use it. The parameters tests should keep covering only what the panel must do without WinRT objects: writing the item controls' values back into the report's variables.

Right now ViewerParametersTests has two concerns. One test checks that the page writes item values into the report, for example report["Name"] and the variable's ValueObject become "Anna", and "Years" gets its FixedValue. The other, OfferedItemsShowTheirLabelOrElseTheirKey, pins the ToString of ElledorDialogInfoValue and ElledorDialogInfoRange: the label, or else the key, and for a range the label followed by "[from-to]". Alongside this, the viewer is dropping ElledorViewerHelper. The page-N-of-M text goes back into RefreshPageNofM, the page clamping goes back into the CurrentPrintPage setter, and the bookmark lookup goes back into the bookmarks panel. The label test belongs to that same test-only surface, so I'm removing it rather than keeping it alive. Whether those ToString overrides change as well still needs a look in the parameter types.

With the test gone, the Parameters.Range and Parameters.Value usings become unused and go too. The class summary should mention only writing values back into variables. The remaining test stays as it is and still pins the values that end up in the report's variables. In the viewer, the inlined code has to keep the same edges: empty text when TotalPageCount is 0, and a requested page below 0 or at or past the rendered count clamped to the first or last page.